In KKUtils, the routines that attach the N2O tail-injection effect and the grassland effect to a car both store their attachment points in a variable named `lightTail`. That name looks copied from the tail-light code and is misleading, since these points are N2O nozzles and grass emitters. Readers can confuse the methods. The names should say what each list holds, and behaviour must stay exactly the same.

Both methods follow the same pattern. They load a prefab from `ResourcePathDefine.ResourceSkillPath`, which is "SK_TailInjection_001" in one and "Grassland_001" in the other. They then collect transforms whose names match a prefix through `UnityUtils.FindSimilarChildsInHierarchy`, using "carN2o_" or "carcao_". For each point they instantiate the prefab, parent it, and set a small backward local offset, identity rotation and unit scale. The only problem is that the list of points in both is called `lightTail`, a name probably reused from similar tail-light code. Someone scanning the file could think these methods deal with lights. I'll rename the local to `n2oPoints` in the N2O method and `grassPoints` in the grass method, so each name reflects the prefix it searches for.

I'm not going to pull the duplicated loop into a shared helper that takes a prefab name and a prefix. That would change the structure beyond a readability fix, and it could hide small differences between the methods that are outside this section. The rename is local, so nothing outside these method bodies refers to these variables and no other file needs to change. Every use inside each loop has to be updated: the `Count` bound and the indexed parent assignment. No behaviour changes, so no new test is needed. A compile check plus the existing effect-spawning checks, if there are any, is enough.